Two of the workshop economy tests, the one about a queued item being priced and starting when the one before it ends, and the one about the workshop and the miner offer opening from the lobby, each repeat the same long setup: reset the test world, set workshop settings, add a producible chip to the chests catalog, sign in and enter the lobby. Only a few of the chip's workshop fields differ. This duplication makes the tests harder to read and to keep in step. I want the shared setup written once, with each test stating only what makes its chip different and behaving exactly as before.

Today both tests open with the same block. They call TestWorld.Reset, put a workshopSettings entry into PlayFabStandIn.TitleData with two base slots, one premium slot and no levels, and add a CatalogItem for Chip-Character-Armorer of class PersonalChip in PlayFabCatalogsCtrl.CATALOG_CHESTS tagged "producible". Then they sign in and call TestWorld.Lobby. The only real difference is the chip's workshopInfo JSON. The queue test adds an instant currency of MO, an instant price of 50 and a three-second build time, while the lobby test only sets a sixty-second build time. Currency MO, Price 10, Amount 1 and Experience 5 are the same in both.

The cost is mostly readability. Someone reading the queue test has to scan a dozen lines of setup to see that the one thing that matters is the short TimeSeconds relative to the ready time it seeds. Keeping the two copies consistent is also error-prone: if the workshop settings shape or the catalog fields change, both places need editing.

I'll pull the setup into a private static helper in the same test class, SignInWithAChip, which takes the varying workshopInfo fields as a raw JSON fragment and returns the player's id from TestWorld.SignIn. The queue test needs that id for PlayFabStandIn.SetReadOnlyData, and the lobby test can just ignore it. I considered typed parameters such as a time and an optional instant price, but the two callers differ in which keys they include at all, not only in their values. A fragment keeps the helper small and lets each test say exactly which extra keys its chip has. A doc comment will describe the fixture in plain terms: a new player with two slots plus one premium slot, and a producible chip priced at 10 MO.

There are a few edge cases. The helper joins the fixed fields to the fragment with a comma and a space, so an empty fragment would produce invalid JSON. Both callers pass something, and the doc comment frames the argument as additional fields, so I'll leave it at that. The key order in the CustomData string also changes: Amount and Experience now come before TimeSeconds and the instant fields. That should not matter as long as the workshop info is read as a JSON object and not matched by position. That is probably the case, but I should check how CustomData is parsed before relying on it.

Nothing outside this file needs to change. The TestWorld, PlayFabStandIn and catalog types are used exactly as before, and the rest of each test body stays as it is. The queue test still computes firstReadyTime from PlayFabCtrl.ServerTime and seeds the read-only data, and the lobby test still looks up MatchGamePanel and WorkshopPanel.

No new test is needed, because this only restructures existing ones. What has to stay pinned down is the existing assertions. The queued item is still priced and starts once the earlier one ends with a three-second build time. The workshop and the MinersPanel still open from the lobby without exceptions, with a single MinerUIHandler. Both tests should pass unchanged after the refactor. If either fails, the likely cause is the reordered JSON or a typo in the fragment, not the workshop logic.